The example program and its comments still call the first binding project "001_Com". That project now goes by "Com", so the printed section header and the opening comment name something that no longer exists. Bring them in line with the current name so readers aren't confused.

The example opens with a comment saying it calls the public calls of 001_Com and 002_ComLorvodorMediationsdk. It then prints "== 001_Com: AdColony adapter ==" before exercising AdColonyBundleBuilder. The first project is now referred to simply as Com, and the test comments elsewhere are being updated the same way. The "001_" prefix is stale, and it is also misleading in console output that someone compares against expectations.

I am only changing the name to Com in the header comment and the WriteLine. The 002_ComLorvodorMediationsdk reference stays as it is, because renaming that project is a separate matter. The only behaviour change is the printed header. Only the banner text differs. If any test or script matches that exact output line, it needs updating, so I'll search the project for "001_Com" and also check that other comments and docs no longer mention it.